Bots in a shop buy relics even when the purchase drops them below their gold reserve. The current check only asks whether their gold, plus any sell-back from the replaced item, covers the reserve, and ignores what the relic costs. A bot should only buy a relic when it can pay for it and still keep its reserve.

In BotBuildPolicy's relic loop, an offer qualifies when its quality gain beats the best gain so far and when member.Gold plus giveBack is at least reserve. giveBack is zero for an empty slot and ItemShop.SellBack of the current tier otherwise. The relic's own price never enters that comparison. So a bot whose gold sits near the reserve still buys and ends up well under it. The fix is to add the relic's cost to the threshold. The offer is priced at tier 1, matching the Quality(offered, 1, theme) call, so ItemShop.Invested(1) plus reserve is the right bar. I probably need to confirm that Invested(1) really is the tier-1 purchase price.

I keep the sell-back credit on the left side. I only add the price on the right, instead of rewriting the check around gold left after the purchase, so the rest of the loop and its tie-break on equal gains stay as they are. The upgrade branch after this has its own logic, and I am leaving it alone. For the test, I'll stage a cleared shop room, give a bot 450 gold, and run it for 900 ticks. It should visit the shop and produce no RelicBought event, since 450 is presumably below price plus reserve.